Some trace labels show the wrong thing. A trace graphing input power says "Pwr Out", and one graphing output power says "Pwr In". On an impedance/admittance real-imaginary graph, the per-division scale text loses whatever normally comes before the resolution values, unlike every other graph type. Both matter because users read these labels to know what a trace shows and at what scale. POWER_IN and POWER_OUT should carry their own names, and the real-imaginary impedance scale should keep its full text like the other formats.

The graph type maps to a short label in one switch and to a resolution string in another. In the label switch, GraphTypeEnum.POWER_OUT gets "Pwr In" and POWER_IN gets "Pwr Out". The two strings are simply crossed. The fix is to swap the strings, not the case labels, because each enum member should read as its own name. The neighbouring cases ("Log Pol", "Lin Pol,RI", "Real", "R+I") are already correct, so I will leave them alone.

In the resolution switch, the other cases I can see append to val with +=. The IMPEDANCE_ADMITTANCE_REAL_IMAG case instead assigns the first Ohm resolution string with =, which throws away whatever val already holds. Then it appends "," and the second resolution for lvl2. val is probably seeded with a prefix before the switch, and only this graph type drops it. Changing = to += keeps that prefix and leaves the comma-joined pair of resolutions unchanged. I should still look at how val is initialised, to be sure it is never left holding something stale that should not be kept.

A test should set a trace to POWER_IN and to POWER_OUT and check that the trace info label reads "Pwr In" and "Pwr Out" respectively. It should also set IMPEDANCE_ADMITTANCE_REAL_IMAG and check that the scale text starts the same way as the other impedance formats, and still holds both Ohm resolutions separated by a comma. The display controller tests that drive the middle tier and read TraceInfoString are a good place for these checks.